The numeric tolerance helpers are called in this file, and in the geometry code around it, through names that tell a reader nothing: `YUv.eU2.YTBk`, `MTBB`, `xTBu` and `lTBJ`. Reading a check such as "is this offset within 1E-05 of the previous one" means looking each helper up first. These calls should go through the shared numerics helpers under readable names, so NaN, near, one and zero checks read as what they are. Every tolerance and every branch outcome must stay exactly as it is today.

This file makes three kinds of numeric check through `YUv.eU2`. `YTBk` guards the division of the closeness threshold by `b`. It also flags arcs whose `nW08` or `wW0d` is not a number, alongside `arc.IW07.IsNaN()`, and such arcs are turned into `NxqP.txql` segments. `MTBB(offset, previousOffset, 1E-05)` marks near-duplicate split offsets with -1. `xTBu(last, 1E-05)` detects an offset list that ends at 1. The behaviour is fine; only the names are opaque. The same helpers appear in the arc class, the affine transform and the curve code. There they map one-to-one onto `NumberExtensions.IsNaN`, `IsNear`, `IsOne`, `IsZero`, `IsNaNOrInfinity` and `Round`, with the same arguments and tolerances.

I could add a `using Shared.Numerics;` and call `NumberExtensions` bare, as the arc and transform files do. The calls here are already written fully qualified through `YUv.eU2`, though. Spelling them as `global::Shared.Numerics.NumberExtensions` keeps the edit local and avoids a clash with anything this namespace might import. The curve code takes the same approach. Argument order matters for `IsNear(offset, previousOffset, 1E-05)`, and the 1E-05 literals stay as they are. The negation around the NaN check on `b` must be kept, so the division still runs only for a real `b`.

Any remaining references to `YUv.eU2` in files I am not touching probably need the same treatment before the old class can be dropped. Tests should check that offsets of 0.2, 0.5 and 0.5000004 still yield indices -1, 0 and -1, as the comment describes. They should also check that a final offset within 1E-05 of 1 still clears the `Shape1Higher` exit, and that an arc with a NaN angle is still replaced by a segment.